In the admin screen, pressing Cancel on a task's search page should close that task's tab and leave only the Tasks tab. This should hold for groups, late hits, units, agencies, skills and incident types. Today that behaviour is not pinned down, so a task whose cancel leaves its tab open, or a stray tab behind, would go unnoticed.

The admin screen holds a C1DockingTab named c1DockTabAdmin. Opening a task adds that task's pane as a tab next to Tasks. Each search page has a cancel button. Most are called cmdCancelSearch, but the agency pane uses cmdCancelAgencySearch. I want cancel to return the user to the Tasks tab alone, with no leftover pages. Whether every pane's cancel handler really closes its tab still needs a look in the pane code, and any handler that doesn't will need fixing.

Rather than write six near-identical tests, I'll add one fact that loops over task/cancel pairs in a single AdminScreen session as sysadmin. It opens each task through OpenTask<AdminPane>, clicks its cancel button, then reads all tab captions on the UI thread joined with "|" and asserts the result is exactly "Tasks". Checking the full caption list, not just the tab count or the selected tab, catches an extra tab or a wrongly titled one. Reusing one session also shows that an earlier cancel leaves nothing behind that would break the next task.